When a player opens a deep link with a coupon token before logging in, the coupon is collected after login, but the lobby balance does not show the coupon's chips. The player should see the updated balance in the lobby without doing anything else.

Today the coupon popup controller, PgpCouponServerPopupController, asks the coupon service to collect the token the link brought. Its onCouponCollected callback ignores the task and closes the popup. Nothing reads the player's balance again, so the lobby keeps showing the old amount even after the service has granted the chips. One option would be to raise a lobby reload event from the popup. But an event sent from here reaches the root, not the lobby, so it would not refresh the balance. Instead I inject IUpdatePlayerBalanceService and call updateUserBalance, but only when the task succeeded and its CommunicatorResult value has index 0. A failed or rejected coupon should not trigger a balance read. The popup still completes with CLOSED in every case. The class summary should say all this.

In the existing test of a link opened before login, I seed coupons.json with a token and quantity, and open the link with coupon_token. The test keeps the check that the special-action claims return 200. It then waits for the lobby to show the expected balance, "$ 25,000", as text.